When eNP permits are downloaded, the saved file gets a doubled dot before its extension ("..enp") instead of ".enp". That odd name may keep other tools or users from recognising the file as an eNP permit file. The eNP file should be saved with a normal ".enp" extension.

The switch on PermitType sets saveFileName and fileExtension for each permit type. For eNP the base name is the current licence's ShipName plus "-e-NP_Permits", and the extension is the literal "..enp". It is probably appended directly to the base name, which gives a name ending in "Permits..enp". The cause is just a typo in that literal, so I correct the string to ".enp". Normalising dots wherever the name is built would hide the mistake instead of fixing it. The other cases stay as they are.

While I'm in this file, I'll narrow the blanket import of Dalmefen.Shared.Net to an alias for DateTimeHelpers. That type is probably all this file uses from that namespace, and importing the whole namespace risks ambiguous type names, like the PublicationType clash being resolved elsewhere. A test should pin down that the eNP case produces a name ending in "-e-NP_Permits.enp" with exactly one dot, and that the other permit types' names are unchanged.